The game-over window's code, and a small tween helper that changes with it, carry noise that adds nothing: explicit `base.` and `global::` qualifiers, and casts that appear redundant. This makes the code harder to read and review. Tidy these spots so the code reads plainly, while window behaviour, the coin-count animation timing, and which windows open stay exactly as they are.

In `Initialize`, `GameOverWindow` hides itself with `base.gameObject.SetActive(false)`. The three navigation paths (the unlock reward, `OpenStore` and `OpenCharacterPick`) pass `global::WINDOWSTYPES.*` to `WindowManager.ShowWindow`. The coin tween computes its rate from `((float)currMoney - (float)prevMoney) / 1.35f`. These qualifiers only matter if something shadows the name. So before dropping them, I need to confirm two things: this class declares no `gameObject` member of its own, and no other `WINDOWSTYPES` is in scope here. If both hold, the plain names bind to the same things and nothing changes.

The money cast needs more care. If `currMoney` and `prevMoney` are already floats, dropping the casts changes nothing. If they are ints, the subtraction then happens in integer arithmetic before the division by 1.35f promotes it. That matches for realistic coin amounts, but it would differ on overflow or for values too large for float precision. I should check their declared types. I also have to keep the zero-difference case in mind, since `1.35f / rate` follows.

In `LeTweensBase`, the `(UITweener)` cast inside the conditional is probably only needed on older compilers that lack a target-typed conditional. I need to confirm the project's language version accepts it. A quick test should pin down three things: the game-over window still starts hidden, each button still opens the same window type, and the coin animation speed for a typical money gain is unchanged.